Several UI data classes refer to the sort enum by its full name, `global::Common.Enum.SelectSort`. Many files also carry `using` directives they do not need. The SelectSort references should use the short name, and the dead imports should go. The behaviour must stay the same: friend lists still default to last-time sort, and the other screens still default to star sort.

Today the friend data class builds its default SortData in both SetData and SetUnrequitedData with `global::Common.Enum.SelectSort.F_LAST_TIME` and false. The Fire, Enhance, Evo and team-edit UI data classes spell out the same long path for STAR and ARMY_RACIAL. The new PlayerClassifyUI uses SelectSort by its bare name with no namespace import, so I take SelectSort to resolve without qualification where it is declared, and I write plain `SelectSort` everywhere. I still need to check where it lives, so that no second SelectSort makes the short name ambiguous.

In this file `Common.Utils` and `P31RestKit` look unused, and other files have similar leftovers, for example `Common.Enum` where SelectSort was its only use. Where a file needs types nested in PBDatas, `using static Common.Data.PBDatas` brings them in. Removing an import can break a build quietly, so the real check is a clean compile, followed by a quick look that the friend list still opens sorted by last time.